Several protocol message codes in the ProtoVO enum have inconsistent names. The pet "MM" foster codes in 1022–1027 read as "Mm" glued onto the next word, the VIP activity push at 2750 is spelled "Vip", and the reply at 5424 does not say it answers the open-booth request. These names should match the project's naming style and describe their messages clearly, while every numeric code stays the same.

The enum now holds AckPetMmfoster, ReqPetMmstartFoster, ReqPetMmfosterTake, ReqPetMmfoster, ReqPetMmgridUnlock and ReqPetMmquitFoster. In these, "MM" has been lowered to "Mm" and the following word lost its capital, so the names are hard to read and hard to search. AckVipactivityInfo has the same problem. AckTradeHouseBooth is documented as the reply to 5423, but its name hides that pairing. I am renaming them to AckPetMMFoster, ReqPetMMStartFoster, ReqPetMMFosterTake, ReqPetMMFoster, ReqPetMMGridUnlock, ReqPetMMQuitFoster, AckVIPActivityInfo and AckOpenTradeHouseBooth. The numeric values 1022–1027, 2750 and 5424 stay exactly as they are, and so do the comments and neighbouring members. This keeps the wire protocol unchanged.

A rename here breaks every place that refers to these members. Handlers, registration tables and any code that maps names to codes need updating in the same change, and the rest of the project still needs checking for those references. Anything that serialises enum names as strings, such as config files or logs, probably needs a look too. A test should confirm that each renamed member still has its old integer value and that no two members share a value by accident.